PointMeshAI, which shows the floating score label, uses throwaway locals and a vague parameter name. That makes the rise and hide logic harder to read than it needs to be. I want it tidied with no change in behaviour, matching the readability clean-up going on in other scripts such as SwipeAI and JumpToIsland.

Update works out a newY local from the current y plus 250 * Time.deltaTime and copies it into a Vector3 before writing it back. The hide routine does the same with a hiddenX local set to -1000, and show_score takes an int named val. None of these locals makes anything clearer, and "val" hides the fact that the argument is a points value. I will put the expressions straight into the position assignments and rename val to points. I am keeping the copy-modify-assign pattern on the Vector3, because transform.position returns a copy and its fields cannot be set in place.

Behaviour must stay exactly the same. The rise is still 250 units per second, hiding still parks the label at x = -1000, and the 0.5 s delay is untouched. The int -1000 converts to float just as before. Renaming the parameter does not affect callers that pass arguments by position. Any caller that uses named arguments would break, so that is worth a quick search. A test only needs to confirm that show_score still sets the text and position and that the label rises at the same rate.